When a red packet slot becomes openable, or is emptied, its unlock countdown keeps running from the earlier unlocking state. The stale timer can then tick or fire its completion on a slot that no longer needs it. Any countdown should end when the slot leaves unlocking.

The status switch maps eRed_Is_CanOpen straight to SetStateCanOpen, and SetStateEmpty sets m_emState to Empty, swaps the empty and non-empty objects, and goes on to ClearData. Neither path touches the countdown that unlocking probably started, so it stays live. StopTimeDone looks like the existing way to end that timer. I want to call it before SetStateCanOpen in the CanOpen case, and at the start of SetStateEmpty right after setting m_emState. The empty case matters because ClearData resets the packet to a default struct, and a leftover timer callback would then run against cleared data.

I could stop the timer inside SetStateCanOpen instead. But that method may have other callers that don't expect it, so I keep the CanOpen stop at the status dispatch. Empty is a teardown, so stopping inside SetStateEmpty covers every caller. StopTimeDone still needs a check that it is harmless when no timer is running. A status value matching no case still leaves things as they were. A test should move a slot from unlocking to can-open and to empty, then confirm the countdown neither updates nor fires afterward.